The payroll core does not build. INDO_MAIN, along with MAL_MAIN and PAYROLL_MAIN, is declared as a full class in several source files, and those files declare the same state over and over. Each class should be one type whose pieces share a single set of properties and fields, so the project compiles again.

Right now this file declares INDO_MAIN as an ordinary class. Several other files declare the same class in the same namespace, and each one repeats TRIAL_RUN, BATCH_GROUP, CONNECTIONS, TRANSACTIONS, EMPCODE, PERIOD and CYCLE. Two class declarations of one name without the partial modifier are a duplicate type, and marking them partial alone is not enough, because each repeated member becomes a duplicate member. So I make every part partial and delete the copies here: the shared properties, the Com field and the two GLOBAL_ADJ_INDICATOR_BANK fields. Each of those must then be declared exactly once somewhere in the class, and that still needs a look.

I keep Cpf, tablename and TERMINATION_DATE in this part because the Clear_ methods here depend on them. TERMINATION_DATE needs a check across the INDO_MAIN parts so it is not declared twice. The doc comment on Com mentions GetCPFParameter and the "OWAW" case for late 2011, so I want that note kept wherever Com ends up. The same cleanup applies to MAL_MAIN and PAYROLL_MAIN. Callers already set CONNECTIONS and TRANSACTIONS on the object, and a test should confirm that values set once are seen by methods in every part and that the whole solution builds.